Text written to or read from the device's fixed-length fields gets garbled on any machine whose system ANSI code page is not Windows-1251. Cyrillic strings should round-trip to and from the device correctly whatever the PC's regional settings are.

Right now strToFix turns the string into bytes with Encoding.Default and then runs Encoding.Convert from Default to Windows-1251. The read path does the reverse: it converts the buffer from 1251 to Default and decodes it with Default. That works only when Default happens to be 1251. On a Western code page, Cyrillic characters turn into '?' at the first step, before the conversion runs, so they can't be recovered. On newer runtimes Default is probably UTF-8 anyway. The simpler fix is to encode and decode directly with encTARGET and skip Default entirely.

Padding and truncation to fixLength don't change, and neither do the Trim of NULs and the length check on read. I'm leaving the pragma warning around the return as it is; it probably no longer suppresses anything. Characters that 1251 can't represent still become its replacement character. A test should write a Cyrillic string under a non-1251 culture, read it back from the stream, and check that it comes back the same. It should also check that an overlong string is cut to fixLength.